The UI tests cover part of the club screens but miss some visible behaviour. The fixtures test checks results and opening a match, but never checks that filtering by tournament hides the deselected tournament and keeps the rest. The personnel test does not check that a staff booster shows its unlock countdown, and the stadium test does not check that a countdown appears after a facility upgrade. I want these cases covered so that a regression in filtering or countdown display fails a test.

The fixtures test currently loads club fixtures for club 777. It checks that the request carries the right club_id and that the screen shows the "2-1" result and the Cup tournament label. Then it taps buttonPlay and expects the match redirect page with matchId 3102. It never touches the filter. I want it to tap buttonFilter, toggle "Cup" off, confirm with updateButton, and then assert that the Cup label is gone while "Tournaments/TourneyNames/League" still shows. That shows the filter removes only the deselected tournament and does not empty the list. After that I turn Cup back on in the same way before tapping buttonPlay. Otherwise the fixture the play button should open may be filtered out, and the existing match assertions would break for the wrong reason. I rename the test to say it now covers filtering.

The personnel flow already checks the booster counter. I add an assertion that the screen contains "Staff/staff_unlockcountdown" directly followed by "01:59:5". I match only down to the tens digit of the seconds because a clock tick between setup and the assert could change the last digit. The stadium upgrade gets the same kind of check, "59:5", after the upgrade button goes away. That should confirm the upgrade timer is rendered.

These are test-only edits. They depend on the fake server data containing a League fixture and on timers near two hours. I'll need to look at the fixture data and check whether the countdown format pads hours.